In this age-bucketed statistics query, the bucket built in this branch counts only people whose age falls in one exact year, so anyone older is left out of every count. When the query fails, the error is lost and the result is silently empty. The bucket should include everyone at or above its lower age, and query failures should be reported.

In this branch, each of the four fragments passed into sqlTpl adds "age >= i-1 and age < i", using c.age or a.age, and then the location filter (locationStrR or locationStrC). That is a one-year window. Judging by the separate else branch, this is probably the top, open-ended bucket, so the upper bound drops every record older than i. I will keep the lower bound and the location fragments and remove the "< i" bound from all four fragments, so they stay consistent with each other. I am leaving the else branch and the bucket boundaries alone so the other age groups keep their current results.

Also, when AccessSQL.ExecuteReader returns null, the code skips to the empty path and d9301d stays 0, which looks like a valid zero count. I will throw an exception that carries errInfo so the real cause is visible. The later dr != null check becomes redundant, but it does no harm. Tests should check two things. First, a record well above i is counted in this bucket, and the bucket with the same location filter still excludes records below i-1. Second, a failing query raises an error whose message is errInfo.